The crown weapon follows its path and comes back to the player, but it never hurts anything it passes through. It should deal damage to enemies it touches on its flight, the same way other player projectiles do. Separately, the aiming reticle's mark is visible as soon as the scene loads, even before the aiming camera is in use. It should start hidden.

In Scenes, the crown in the crown prefab is only a Crown_Path_Follow_And_Return on a child object, with speed, rotation speed, path and end instruction set. It has no collider, no layer and no damage component, so its flight cannot register contact with an enemy. I want to give it the same pieces other player projectiles probably use. That means putting it on PLAYER_PROJECTILE, adding a small trigger SphereCollider with radius 0.3, and adding ColliderDamage with damage 10. Trigger events need a Rigidbody on one side, so I add one. I make it kinematic so physics doesn't fight the path follower that moves the crown.

The weapon test currently fakes a trigger by cloning the bolt. It should instead place the player off to the side of the mage, press Alpha1 to throw the crown, let it fly, and check that the mage's health is 10. The reticle test should check that the Look_At_Camera's first child is inactive right after Load. I do that by deactivating reticleMark when I build it, which leaves the hide-while-off logic in charge of showing it later.